The wiki test (J39) only checks that the HUD wiki button opens the wiki and that the collection tab follows the game's switch. Nothing checks the stone page's gear tabs. We want the test to confirm that the first tab shows all of the table's stones in table order, with the first one numbered "No.001", and that a gear tab shows only that gear's stones.

Right now TheWikiButtonOpensTheWiki stops after checking wiki.IsOpened and comparing tabButton.activeSelf with GlobalVar.CollectionWikiSwitch. Then it closes the window. The stone page under wiki.stoneWikiContent has tab buttons named "Tab0", "Tab1" and so on. Its grid, GridOuter, holds WikiGodStoneIcon items. I want to press those tabs through Player.Press, the same way a player would, so the real tab handler fills the grid. Setting the grid state directly would skip that handler. The test data's stone table probably lists 1301 before 1300, and only 1300 belongs to the gear behind Tab1. So Tab0 should give 1301 then 1300, and Tab1 should give only 1300. The first icon's NoLabel should read "No.001".

Grids like this usually reuse pooled items and hide the extras rather than destroying them. So I filter the icons on gameObject.activeSelf before reading stoneID. Otherwise the Tab1 check could pick up a stale icon left over from Tab0. That is also why the order of the presses matters: all stones first, then the narrower tab. I put the filtering in a small static helper, ShownStones, so both checks use it. It needs LINQ, so I should check that the file already imports System.Linq. I also update the test's comment to say what it now covers.